The ini defaults registry has entries for the sound path, engine kinds and so on, but none for the minimum volume. The volume section is never set up with a fallback value, so a missing minimum-volume key has no default. Register a common minimum volume so a configured value can be read back and an absent one falls back to the default.

Each section here is declared as an IniModels entry in the relations list, pairing a section such as soundSetting_d or engineKinds_e with its keys and default values. Volume has no entry yet. So, probably, IniRelations.init never fills in the volumeSetting_h section, and a getter like GetConfigHelper.GetVolumeSetting has no default to fall back on. I'll add one more entry under its own region, in the same style as the others, between sound and engine settings. It maps volumeSetting_h to h_commonMinVolume with InicofigHelper.VolumeDefult as the default. I'm reusing that existing constant instead of writing a literal so the default lives in one place.

The test writes "35" to volumeSetting_h/h_commonMinVolume before IniRelations.init and asserts that GetVolumeSetting returns "35". That pins down that init keeps a user value and does not overwrite it. A second check that an absent key yields VolumeDefult would be worth having too.